Two local variables in ChapterData have names that mislead readers. In the inventory CSV parsing, a variable called sNumber also holds a GameObject name, and the "Can't Find game object" log prints it. In RemoveState, a counter called len is really the list position passed to RemoveAt. Rename both to say what they hold, with no change in behaviour.

In the inventory CSV loader, one string local is reused for several columns. It holds items[1], which is converted to inv.count. Then it holds items[2], which is passed to GameObject.Find. When there are more than four items it holds items[4], which feeds inv.scaled. Calling it sNumber is wrong for the object-name column. It is also misleading in the "Can't Find game object" log, which prints whatever the variable last held. That log could be either the object name or the items[4] value, depending on whether the scale branch ran. I am renaming it to sField, which fits every use, and I am leaving the reuse itself alone to keep this a pure rename. In RemoveState, len counts how many entries of m_states the foreach has passed, and is used as the argument to RemoveAt. That makes it an index, not a length, so I am renaming it to index.

Nothing outside these two methods refers to these locals, so no other code has to change. The only risk is missing an occurrence, and the compiler will catch that. No new test is needed. Existing behaviour still holds: the CSV still fills count, gameObject and scaled, and RemoveState still removes the first matching state and notifies once.